When a layout file is set and Output is called on a cloud (CLP) port, there is no check that the bytes sent to the cloud print service match what the same layout and data produce on a local FILE port. There is also no check that the job's OutputStatus event fires with the job name and a zero result, or that ClosePort leaves the job queued. Cloud users rely on layout printing behaving exactly like local printing, so this needs a regression test that locks in that parity.

The existing cloud tests in this class build a component with NewComponent, drive it, and then inspect the most recent job through LastJob and Page. Those cover raw command bytes and per-page uploads. I don't see one that goes through the layout path (LayoutFile plus tab-separated PrnData) on a CLP setting. Layout rendering is where cloud and local output could drift, so the test should get its expected bytes from the real rendering rather than from a hardcoded byte string.

My plan is to first render the layout to a temporary file with a "FILE:<path>,0" setting, using the sample layout from LayoutFileTests.SampleLayoutPath() and the data "2\t12345678". I read the file back, delete it, and sanity-check that the data string appears in it. Then I repeat the same layout and data on "CLP:DEVICEID=201,print.txt" with JobName "job7". OutputStatus is probably raised asynchronously, so I'll collect events into a BlockingCollection and TryTake with a 20-second timeout instead of asserting right away. That avoids a flaky race.

The test should pin down several things. OpenPort(1), Output and ClosePort each return 0. The status event reports "job7:0". After close the job status is "queued". The pages uploaded in ConfirmedFiles, concatenated in order, equal the local bytes exactly. Concatenating keeps the test independent of how the component splits the output into pages. I need System.IO for Path and File. No production code should have to change unless the assertions fail.